Several local variables in the MainScene UI and shop code have names that mislead or are misspelled. In the buy-button refresh, the exponential price is held in `logic`, and the button's label is held in `ts_log`, neither of which says what the value is. Related files have similar problems, such as `holahText`, `next_damge`, `rewar`, `endub` and `accted`. Rename these locals so each says what it holds. Displayed text, prices and button behaviour must stay exactly as they are. The aim is to make the code easier to read and maintain.

In this file, the BuyNumber block computes 1891.5 * Math.Exp(0.4688 * this.monster.BigCheckpoint). It shows that value rounded, switching to "#.##e+0" notation above 1000000. The result is stored in `logic`, a name that says nothing about it. The comment says it is a displayed count, and it grows with the checkpoint like the copper reward elsewhere, so `copper` describes it better. In the "16104" branch, `ts_log` holds the Text component from Btn.GetComponentInChildren<Text>(). It is the button's label, not a log or a timespan, so I call it `btnText`.

I keep this to pure renames with no rewording of logic. I am not pulling the exponential into a shared helper and not reformatting the countdown string. This matters most in the countdown. The label is set to `logBtnStr` once the span has expired, and to the hours plus "\:mm\:ss" text while ts_s > 0. The null check and the `hero.ingot >= Price` gate must keep exactly the same order and conditions. Every use of each old name has to change together, or the file will not compile, so I check that no use of `logic` or `ts_log` is left behind. `logBtnStr` is a different identifier and I leave it alone.

The same cleanup goes into the sibling files. That covers `holdText`, `next_damage`, `rewardSignal`, `images`, `levelFactor`/`nextLevelFactor` in both multiUpMoney methods, and the Adic/Bdic dictionary strings. `rewardSignal` is an injected property, so I should check whether anything binds or reads it by name. No new tests are needed beyond a compile. A regression check could still pin the output: "1892" at BigCheckpoint 0, the scientific format above a million, and the countdown label for spans over 24 hours.